The Spinner and Rating components offer only colored appearances: spinners can be Brand or Inverted, and ratings can be Brand or Marigold. The underlying design system also has a neutral spinner and a base-colored rating. Users need both variants exposed so their components match the design system's full palette.

Today SpinnerAppearance has two values, Brand and Inverted, and RatingColor has Brand and Marigold. A neutral spinner or a plain base-colored rating cannot be requested at all. I am adding Neutral to SpinnerAppearance and Base to RatingColor, and I am putting each one first. I do that because the first member has value zero and becomes the default for an unset enum. That fits a neutral or base look better than Brand does. It does change the numeric values of the existing members, so anything that stores or compares those integers needs a look.

The code that maps these enums to CSS classes or attribute strings probably needs new cases so that Neutral and Base actually render. Any component parameter that defaults to Brand should get a decision on whether it stays that way. Tests should check that each new value produces the expected output. They should also check that Brand, Inverted and Marigold still render as before.